Two tests in the RensaNo test suite spell out the XML parsing types with the full System.Xml.Linq namespace every time they are used. These are XDocument in the button/confirmation test and XElement in the switch markup test. The long names make those assertions noisy and inconsistent with how the file refers to other framework types. The wanted outcome is that the tests read cleanly with short type names. Test behaviour and assertions must stay exactly the same.

Right now one test builds a page by concatenating CPLLCSDKUIX.uiHeader, uiPageBegin, the object's Markup, uiPageEnd and uiFooter. It parses that through the fully qualified System.Xml.Linq.XDocument.Parse and checks the single button's actionparameters attribute. Another test parses o.Markup with System.Xml.Linq.XElement.Parse and checks the label, icon and Token attributes. Every other namespace in the file, such as System.Net, System.Text and System.Threading, comes in through using directives, so these two inline qualifications are the odd ones out. The fix is to import System.Xml.Linq at the top with the other System usings and shorten both the declarations and the Parse calls.

The alternative is a type alias. That would add indirection for no benefit, since nothing in the Crestron or SDK namespaces the file already imports probably defines its own XDocument or XElement. I should still confirm that the compiler reports no ambiguity once the import is added. The XDocument method Descendants and System.Linq calls such as Single keep resolving as before. No runtime behaviour changes, so there is nothing new to test. The existing assertions on actionparameters, label, icon and Token just need to keep passing unchanged.